When the app runs outside Windows (for example under Mono), the extra handlers on the dynamically created data grids recover the grid by casting the event sender. If the sender is ever not that grid, ending a cell edit or clicking a header can fail. Post-edit checks and header-click selection should always act on the grid the handlers were attached to.

The non-Win32NT block in frmMain attaches two lambdas to newDataGridView. The CellEndEdit lambda looks up the edited row, then uses BeginInvoke to defer a call to cellCheckData, provided the row is still in the grid. The MouseClick lambda hit-tests the click, forwards header and top-left hits to datagridview_CellMouseClick, and selects every row on a top-left click. Each step gets the grid by casting s to DataGridView. That is the weak spot: it assumes the runtime always raises these events with the grid itself as sender. If it does not, the cast probably throws or lands on the wrong control. The deferred closure is the worst case, because it re-casts s after the edit has finished.

The lambdas already close over newDataGridView, so I use that captured reference everywhere a cast on s appears. This needs no type checks or fallback paths, and it points each handler at exactly the grid it was wired to. The call to datagridview_CellMouseClick still passes s, so I need to check how that handler uses its sender; it may cast the same way. A test on the non-Windows path should cover three cases: ending an edit runs cellCheckData on the right grid and row, a header click reaches the shared click handler, and a top-left click selects all rows.